The tutorial code is full of bare integers. Checks like `m_nType != 4` decide whether a level is the guided tutorial level, and checks like `m_StepCount == 2` or `== 5` decide when nitrogen or the missile is granted. The same numbers recur in the main window, the upgrade screen, the scene states and the tests. Nobody can tell what 4, 2 or 37 mean without tracing them, and a renumbered step or scene type would quietly break the tutorial. These values should have readable names that are shared across the codebase, with no change in behaviour.

Today UITutorial decides whether to run by comparing `m_nLevelItem.m_nTemplate.m_nType` to the literal 4, and it does this identically in InitGame, Begin and Stop. When the tutorial target is destroyed, the step handler checks `m_StepCount` against 2 to enable nitrogen and set the nitrogen count, and against 5 to switch the bike to the missile attack. Other screens pass step numbers such as 30, 31, 33, 34, 36 and 37 into RegistListen and SetMainTutorial. All of these are the same kind of magic value scattered across files.

The scene-type numbers belong with the SceneState namespace, so I will compare against `(int)SceneState.TYPE.GUILD` and cast the enum. Converting `m_nType` and the template data to an enum would touch the loaders and the tests' raw `{ 4, 1, 2, 3 }` array, which is more than this cleanup needs. The step numbers are tutorial concepts, so they become public constants on UITutorial that MainWin and the upgrade screen can reference, for example TUTORIAL_NITROGENUSE_EVENT and TUTORIAL_MISSILEUSE_EVENT for steps 2 and 5. Each name must keep exactly the old value, because steps are compared numerically and persisted through PlayerPrefs. GUILD must equal 4, and MATCH, BATTLE and RACE must keep 1, 2 and 3.

The same substitution should be made in SceneWin, the scene end state, the road-length helper, the main and upgrade windows, and the tests. A test should pin that the tutorial road template's type equals the GUILD value, so a mis-set enum fails loudly. The existing race tests should still pass.